The connection values for the application server have opaque names. The parameters of Set_Appserver on the client and its interface, the stored fields and the ServiceWrapper constructor are all called valueA and valueB. Only a doc comment says that one is the host and the other the port. Callers can pass them in the wrong order without noticing. The names should say host and port directly, so the signatures explain themselves.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel in com and builds a new KactusDiscovery.ServiceWrapper from the same pair. InicializaServer reuses the stored fields to rebuild the channel before ProgramLogin. ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. Its comment is the only place that says A is the host and B the port. Nothing behaves wrongly; the names just hide the meaning.

I will rename everywhere to host and port: the parameters on IAppServerClient.Set_Appserver, on the implementing method and on ServiceWrapper's constructor, plus the two fields, which become g_host and g_port. I also trim the wrapper's doc comment, since the names now say what it had to explain. The order and types stay the same, so the URL and call sites behave identically. Parameter names only matter to callers that use named arguments, so I still need to check for any that name valueA or valueB. A test can pin that the wrapper still targets the expected address for a given host and port.